The annual NII report overstates interest for a deposit that started before the reference date and ends inside the first grid year. Its whole interest amount, including accrual for days before the reference date, lands in the first year's bucket. For a deposit running from 31 Oct 2026 to 31 Mar 2027, only the accrual from the reference date onward should count toward 2027 NII. Without that, the 2027 figure and the report total are wrong whenever a position is already running at the reference date.

When an interest period is added to the grid, the code finds the bucket index `it` through `FirstIndex(interestPeriod.StartDate)`. If the period's `EndDate` is on or before `Grid[it]`, it adds the full `FlowAmount` to that bucket. This shortcut assumes the whole period lies inside one grid interval. That only holds if the period also starts at or after that interval's lower bound. A period that starts before the first grid point, which is probably the reference date, still maps to the first bucket, so its full flow amount is booked, accrual before the reference date included.

I want the shortcut to fire only when the period sits entirely inside [`Grid[it - 1]`, `Grid[it]`]. That means adding the condition `StartDate >= Grid[it - 1]`. Every other period falls through to the existing else branch, which already handles periods that cross grid points and should cut off the portion before the reference date. Reusing that branch is better than special-casing periods that start early or clamping start dates in `FirstIndex`, because the splitting logic lives in one place. I still need to check that `FirstIndex` never returns 0, so that `Grid[it - 1]` stays in range.

The test adds D6 on portfolio B: 1m at 4%, from 31 Oct 2026 to 31 Mar 2027. Under ACT/360 it should add 90 days of interest to 2027, counted from the reference date, and nothing to 2028. The assertions should also confirm that the root total equals 2027 plus 2028. That shows the pre-reference accrual is dropped rather than moved somewhere else.